The file info hash only reflects a file's length. A file edited to different content of the same size keeps the same InfoHash, so the patcher cannot tell it changed. The hash should differ when content differs and still match for identical files.

In GenerateFileInfoHash, a StreamWriter over a MemoryStream writes the length as text. It then writes the content through writer.Write((object)content). The object overload writes the array's ToString(), which is the same type name for any byte array. So every file of a given length produces the same hashed input. My fix is to keep the length text but write the actual bytes. Pushing raw bytes through the writer as text would mean an encoding step, so I want them in the MemoryStream directly. The writer buffers, so I must Flush it before calling memoryStream.Write(content, 0, read). Otherwise the bytes would land ahead of the length text. Files where read is 0 skip the branch and hash exactly as before.

The comment needs to describe the new layout, and it should still say this result differs from the byte[] overload. Every stored InfoHash for a non-empty file will change, so the existing stored values need regenerating, which still needs a look. A test should write two files of equal length with one differing byte and assert the hashes differ. It should then make the contents identical and assert the hashes match.